Log output for the generic device feature is spread across several tracers today. The description and image handling writes under one tracer, the generation pipeline writes under the code-generation tracer, and the runtime element manager writes under a generic-device tracer. Anyone filtering logs for generic devices has to know and enable all of these to see the whole story. The same mismatch exists elsewhere, for example in the GUI startup tracing, and level names are written in inconsistent forms. I want generic-device logging consolidated under one tracer, so a single filter covers it end to end.

In this file every log call around generic device descriptions and images goes to KnownTracer.GenericDeviceGeneration. That covers saving and loading the descriptions, saving the generated files, copying them into the 'Modules' folder, and reading, saving and deleting device images, including the cleanup of unused images. The levels are already TracingLevel.Information and TracingLevel.Error. So the tracer is the only thing in these calls that is out of line with where the logging vocabulary is going.

The wider effort narrows the tracer set to fewer, topic-level tracers. The generation pipeline elsewhere moves from CodeGeneration to GenericDevices. The element manager's trap-registration error moves from GenericDevice to GenericDevices. GUIManagerStartUp folds into GUI, and ElementManagerElementPoller becomes ElementPoller. Upper-case levels such as INFO, ERROR and DEBUG, along with Light and Exception, are replaced by Information, Error and Debug. For this file, that means every GenericDeviceGeneration reference becomes GenericDevices. The messages, the error codes handed to result.AddErrorCode, and the control flow after each catch (the early return) stay exactly as they are.

I considered keeping GenericDeviceGeneration as its own tracer beside GenericDevices, so that generation could be switched on apart from runtime behaviour. The point of the request, though, is one filter for the feature. The pipeline is already moving onto GenericDevices, so keeping a separate tracer here would split one save-and-generate flow across two names again. I also considered leaving an alias from the old name to the new one. That only delays the cleanup and keeps two names for one thing, so I'm replacing the references outright.

The multi-line calls, where the tracer and level sit on one line and the message on the next, need the same edit as the one-line calls. It is easy to miss a few when searching line by line. The IOException branch in the copy step logs without the exception text, and the general Exception branch includes it. I leave that difference alone, since this work is about tracer names, not message content.

Beyond this file, KnownTracer has to gain GenericDevices, GUI and ElementPoller and probably drop the old members. TracingLevel probably needs the same treatment for its old spellings. Any configuration that enables tracers by name, such as logging config files or per-tracer switches, probably still refers to GenericDeviceGeneration, CodeGeneration or GenericDevice and needs a look. Otherwise these messages could go silent after the rename. Once the old enum members are removed, every remaining reference elsewhere becomes a compile error, which points me to the places left to fix.

For tests, I want one that triggers a failure path, such as saving images to an unwritable location or loading descriptions from a corrupt source. It should assert that the entry is recorded under GenericDevices at Error level and that the expected BDErrorCode is still added to the result. A success-path test, like loading descriptions or listing images, should show the Information entry under the same tracer. A check that KnownTracer no longer exposes the old generation tracer would guard against it coming back. That check only applies if the old member is removed rather than kept for compatibility.